Generated controllers in the Administration and Jobs areas release their view-element fields in a cleanup method. The result-grid fields and their paging-style links are not reset there, so they keep their references after cleanup. Every generated controller should release these as well.

The cleanup method in this generated Administration controller sets most cached view-element fields to null. That includes the table cells and the box-tools box. It skips the grid fields: _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, _grdCustomQueryResultGrid, and their LnkLinkChangePagingStyle links. So those grids and links probably stay referenced after cleanup, unlike everything else the controller holds.

The fix is to null these four fields next to the rest. That keeps the existing per-field pattern instead of inventing another release mechanism. The same gap exists in sibling controllers in Administration and Jobs, each with the subset of grid fields it declares. Some have only the result list, others both grids. The generator or template that writes these methods still needs a look so future regeneration keeps the fix. A test should check that after cleanup each of these grid and paging-link fields is null.